When the program is started again shortly after a live session handed off, the home window opens fresh and the hand-off is lost, so the user has to find the session again by hand. A recent hand-off should carry on automatically. Also, the server address should come from the branding settings rather than the key-delivery code.

At start-up the code reads the saved entry. For a server-style entry it calls EffServer.Activation with "release". For any other non-empty entry it calls OnlineCheck.Call against KeyDelivery.ServerUrl, but only when that address is non-empty. The welcome dialog then shows, and HomeForm is built and run with nothing telling it that a recent live hand-off exists. The program's own address and version now probably live on Branding, so this caller should read Branding.ServerUrl. Its empty-address guard stays as it is. KeyDelivery.ServerUrl still needs a check for other users before anything is done with it.

For the hand-off, I look it up once, after the welcome dialog returns OK and before Application.Run. I store the result in HomeForm.StartChain, taken from LiveFlow.FindRecentHandoff. I use a static rather than a new constructor argument so the HomeForm(lic) signature stays the same. HomeForm still has to act on StartChain, including when it is null, which should be the usual case. The lookup should not run if the user exits at the welcome screen. A test should check that a recent hand-off is picked up, that an old one or none leaves StartChain null, and that cancelling the welcome screen still returns 0.